The sign-out certificate progress dialog, which downloads proofs of delivery for a list of waybill numbers and zips them into a chosen folder, has no test coverage. I want a test showing that the certificates that are found end up in the archive and that any waybill without a certificate is reported as a failure, so regressions in this export are caught.

frmSignOutCertProgress takes a list of waybill numbers and a target directory. Its private RunProgram method takes the progress bar, returns a Task, writes a zip into the directory and records the waybills it cannot resolve in a private failMessages list. Showing the form is not an option in tests. The dialog updates its bar and closes itself from worker threads, and Mono's X11 driver does not survive that. So inside Ui.Run I construct the form, invoke RunProgram through reflection with the form's progressBar1 fetched via OnlineUi.Get, and wait with OnlineUi.Wait until the returned Task completes. This runs the real fetch and zip logic without opening a window.

The test should pin down both outcomes. I pass "1Z6009", "1Z6010" and "NOCERT". failMessages must hold exactly one entry, "未找到签收证明: NOCERT". The temp directory must contain a single zip whose entries, sorted, are exactly 1Z6009.pdf and 1Z6010.pdf, with nothing for the missing waybill. I read the archive with SharpZipLib's ZipFile. The first two numbers probably need to resolve to certificates in the online fake used by the other tests, and that still needs a check. The form is disposed before I inspect the zip so its file handle is released.